The SAX handler in the XMI exchange handlers holds the namespace of each element tag in a local variable with an awkward, unclear name, namespace_Renamed, in both its start-element and end-element methods. I would like a short, natural name that reads well, with behaviour left exactly as it is.

In both the element-start and element-end callbacks, the handler calls XMI11Import.getNamespace(qName), keeps the result in a local called namespace_Renamed, and compares it against myNamespaceUml to decide whether the tag is a UML one. The name is odd and unclear. It says nothing the plain word wouldn't, and it makes the role-tracking logic harder to read. C# reserves "namespace", so the bare word can't be used. Something like @namespace would work but looks noisy. I'll use ns, which is short and idiomatic for a value that lives only a few lines.

This is a pure local rename inside each method. Each variable is declared and used immediately in the Equals check, so there's nothing to collide with and nothing outside the methods to update. No behaviour changes. Existing import tests should pass unchanged, and there's no new behaviour that needs a test.